In the visa notification certificate, when the holder has an extension procedure, a visa and a change of migratory status, the extension expiry date that appears is wrong whenever the change of status is the newest of the three. The form ignores that newer change and shows a date worked out from the visa instead. The shown expiry should follow the most recent change of status in that case. This matters because the certificate is handed to the foreigner, and an expiry built on an outdated procedure misstates how long they may stay.

In CargarDatosCarExt, several independent blocks run one after another, and each block that matches overwrites ctlFechaProrroga. One block handles m_listatramitePrevio2 together with the category changes in m_listatramitePrevio3. When its own ordering favours the category change, it sets the date from that change. The Canje-plus-visa block runs after it and checks only that m_listatramitePrevio2 has one entry and m_listatramitePrevio has at least one. With an extension on 5 Aug, a visa on 6 Aug and a status change on 7 Aug, both blocks match. The later block writes last, so the visa-based date wins even though the status change is the newest procedure.

I do not want to reorder or restructure the blocks, because the other cases rely on the current "last block wins" order. The smallest fix is to guard the Canje-plus-visa block. It should be skipped when m_listatramitePrevio3 is non-empty and its first entry's FechaHora is at or after the first entry of both m_listatramitePrevio and m_listatramitePrevio2. I use >= on purpose, so that a tie goes to the category change. When there is no category change, or it is older than either procedure, the block behaves as it does now. The comment above the earlier block and the one above the Canje block both need a clause that states this exception.

The test builds the scenario described above. It clears the holder's carnet and type-55 rows, adds a visa of 6 Aug 2024, and sets the change of status LM240001305 to expire on 20 Aug 2025. It then invokes CargarDatosCarExt by reflection for LM240001303 and checks that ctlFechaProrroga starts with 20/08/2026. That pins down that the date follows the change of status and not the visa.